During the tutorial, picking a tier 2 (or tier 3) car in the car picker does not open that car's showroom page properly. The showroom only looks up tier 1 cars while the tutorial runs. Any selected car should open its own page with its gold price and buy options, tutorial or not, so tutorial players can browse every tier.

In ShowRoom's setup, the lookup that picks the car to show by the selector's tier runs only when tutorialData.isTutorial is false. During the tutorial the code assumes only tier 1 cars are searched. So a tier 2 car like Muscle, picked from the car picker in the tutorial, is probably never found in its tier's list, and the page comes up without its price. The fix is to keep the tutorial's tier-1-only handling for tier 1 selections. For tier 2 or 3, use the normal tier-based lookup by also entering that branch when selector.selectedCarTier is not 1. I update the comment to match.

The test is DuringTheTutorialATierTwoCarOpensItsPage in ShowroomTests. It starts as a returning player still in the tutorial, with the car bought and training done. It dismisses the tutorial popup, then taps PICK A CAR and picks Muscle. It should check that the ShowRoom is the current menu, that its Gold Price equals Muscle's PremiumCost in Values.Tier2Cars, and that the Buy Both Panel is active.